Bread production now uses barley flour as its input. The production tests still seed a staffed workshop with wheat flour, and they expect wheat flour to be the input when the item is Bread. The tests should stock the bakehouse with what the recipe actually consumes, so that the shift test checks real bread-making rather than an input that is out of date.

BuyStaffedWorkshop buys a staffed Bakehouse or Tavern that is for sale. It adds 10 Wheat Flour and 10 Barley to its Inventory and returns the Production. J10 then takes canProduce[0] and treats "Wheat Flour" as the input when that item is Bread, otherwise "Barley". Bread now appears to be made from barley flour, so a bakehouse handed wheat flour has probably got nothing usable. Either the shift produces nothing, or the assertion on the input count checks the wrong item. The fix is to seed "Barley Flour" and map Bread to "Barley Flour". I'm keeping the helper's structure and the tavern branch on "Barley" as they are. There is no reason to restructure the test.

The same stale seeding exists elsewhere. WindowTests adds wheat flour to a bought workshop, and that becomes barley flour too. The tutorial test in MenuTests injects 4 wheat flour with a comment saying no tutorial step buys it. That workaround should now go, which probably means the tutorial's own purchases already cover barley flour. The recipe data itself should get a look to confirm this. The test should pin down that the chosen input decreases and the item increases over the shift.